The map of variables and placeholders lists each variable's name followed straight away by the placeholders found in that variable's value, so names and placeholders end up interleaved. Callers that fill these entries per document need every variable name to come first, then the placeholder keys.

Right now GetVariablesWithPlaceholders walks Variables once. For each variable it sets the name to null and then adds every key from GetPlaceholdersWithValues. The values are all null, so the contents are right. The problem is insertion order: names and placeholders alternate. Worse, if a placeholder matches a variable name that comes later in the list, that key lands at the earlier placeholder position and not among the names. Whatever iterates this map probably processes keys in order, and it needs to see the full set of variable names before any placeholder.

I will split the work into two passes over Variables. The first inserts all names and the second inserts all placeholder keys. Assigning to an existing key does not move it, so a placeholder that repeats a variable name stays in the name block. I will also update the summary to say "then".

Dictionary enumeration order is not formally guaranteed. It holds in practice here because nothing is ever removed. The callers still need a look to confirm they rely on that order. A test should check that the keys enumerate as all names in declaration order, then the placeholders, including the case of a placeholder that matches a later variable name.